When the settings dialog opens with a licence that keeps some toolbar buttons out of the tree (for example, a call button without the voice option), saving the toolbar drops those buttons from the settings for good. Saving should keep every configured toolbar button, even the ones the current licence does not show, so nothing is silently lost.

Right now the root node's constructor goes through dispatchSettings.ToolbarButtons and makes a node only for the configs that pass its condition. The rest are skipped and never stored. CommitNodeListToConfig then rebuilds ToolbarButtons from the tree's nodes alone, and its doc comment says so: only configs that have a node are kept. So opening and saving the dialog under a narrower licence deletes those buttons. They would not come back under a fuller licence later.

I will keep the skipped configs in a readonly list field in the else branch of that loop, and append them after the node-ordered list when committing. I could try to show them as disabled nodes, but that would change how the tree looks and how it can be edited. Keeping them aside touches only persistence. Node order still sets the saved order, and the hidden buttons come after it. Their relative order stays as loaded. I will update the doc comment to match. A test should load a call button under a licence without voice, open the dialog, save, and check that the button is still in ToolbarButtons.